The host's tap and drag commands judge "can the player reach this object?" separately, and they disagree. Tap prints "[refused]" only when the object exists but is inactive or blocked by a disabled Image, Button or EventTrigger. Drag also prints "[refused]" when the path names no object at all, on top of whatever the lookup already reports. Both commands should follow one rule: a missing object is reported only as missing, an unreachable one as refused.

Right now `tap` calls `Need`, then the `Tappable` predicate, and prints the refusal itself only when the object is non-null. `Drag` folds null and not-tappable into one branch, so a bad path gets "[refused]" after `Need` has already failed. `Need` probably prints its own not-found message, which would leave drag reporting a missing object twice. The cause is that the refusal message sits at each call site and not with the reachability check. I could copy tap's null guard into `Drag`, but then the rule and its message would still live in two places and drift again. So I am replacing the boolean `Tappable` with a helper that takes the path and does the whole job. It calls `Need`, returns null quietly if that fails, returns the object if it is active in the hierarchy with no disabled Image, Button or EventTrigger, and otherwise prints "[refused] " plus the path and returns null. Both callers then only need a null check. The comment should say that drag is covered too.

In `Drag` the target lookup through `Need` still runs before the early return, as it does now, so that order does not change. Tests should pin four cases for both tap and drag. A missing path produces no "[refused]". An inactive object is refused. An object with a disabled Button is refused. A reachable object gets the call, or for drag the OnBeginDrag/OnDrag delivery.